The code no longer builds against the updated Lead and lead-event APIs. The CaseToCaseLead constructor's call to its base constructor can no longer be resolved. It needs to compile again and still build a case-to-case lead with the same empty defaults.

Right now CaseToCaseLead passes target-typed `new()` as both of its first two base-constructor arguments. It also passes a 0–1 MinMaxFloat, the case count and an empty RoleSetInfoStruct. After the Lead constructor changes, the compiler probably can't infer the type of the second `new()` any more, most likely because an overload now takes a different type in that position. The same API update renames named arguments and adds trailing bool parameters in the docks, casino and progression-manager call sites, and those are being fixed alongside this.

I'll spell out the second argument as `new List<Vector2Int>()`. That picks the intended overload and keeps the value an empty list. A cast or a named argument would also work, but naming the type is the clearest choice and matches how the other call sites pass explicit lists. The first `new()` still resolves, so I leave it as it is. I still need to check that no other Lead subclass constructs its base the same ambiguous way. A test should confirm that CaseToCaseLead constructs without error, passes `_cases.Count` through, and sets `lead_data` from the case type, cases and starting data.